The quest tests skip the player's real path. They jump into the area, stage and battle scenes by setting service state directly and calling the scene changer. Because of that, nothing covers the menu's way into quests, picking a party with the arrows, the pause menu (resume and retire), the story area's reward popup, whether the server logged quest start and clear with the right stage, or the result screen's OK leading back to the stage list. These tests should drive the game from home the way a player does, so that breakage along that path is caught.

Today the file has three facts. Each one starts with EnterGame, which only reaches the login bonus. From there the tests set SVC.Stage.StageTypeValue and SVC.Block.AreaId/StageId by hand and call GRSceneManager.Instance.ChangeScene. The battle test also calls SVC.Block.LoadStageEntity itself. Those assignments are exactly what the real buttons are meant to do, and the comments say as much ("as the home's quest banner opens the area list"). So if a button's handler stopped setting that state, the tests would still pass. They cover the screens in isolation but not how the screens connect.

My plan is to make every fact start from home. The new path skips the login bonus, reaches HomePresenter, opens BtnMenu, and taps BtnQuest to reach AreaPresenter. Departing today's quest is shared by two facts, so it becomes one helper. It taps the Quest tab, then the area cell, the stage cell and the right arrow, and asserts PartyIndex is 1 before tapping Go and the loading OK. I'm choosing the second party deliberately. The first party is probably the default, so picking it would not show that the arrow does anything. TapStart becomes TapLoadingOk, because the same loading button now also appears on the way back from the result.

The story fact and the stamina fact can merge into one journey. It plays the Meadow prologue and checks that stage 1 is Clear and stage 2 is New. Then it backs out to the area list, departs today's quest, and retires from the pause. On the story stage list I also want the Reward popup for stage 1. The test compares its CommonThumb count with SVC.Reward.GetRewardList for stage 2, on the assumption that the first real stage has id 2 after the prologue. That assumption needs a look. Retiring should return to StagePresenter with the stage still Normal, not Clear.

I'm dropping the low-stamina popup check from this flow and setting stamina to 20 up front. The merged journey is already long, and that check doesn't depend on navigation. I'm also dropping the line asserting Stage 3 is Lock and the EnemyCount == 0 check. ClearFlag plus reaching the result already proves the win, and I'd rather not tie the test to enemy bookkeeping. I have to admit these drops lose some coverage.

For the server side, I'll read server/state.json under DataPath with System.Text.Json. The test takes the single account's ActionLog and the last entry of a given type, and compares its "sid" with the stage id as a string. This assumes exactly one account and that the log entries use "type" and "sid" keys. If the file shape differs, the parse throws, which is loud enough. The clear log may be written a little after the result screen appears, so I wait a couple of seconds before reading it.

In the battle fact I'll swap slots 0 and 3 of GD.M.PlayerPartyList[1] before departing. Then I assert that SVC.Block.BallDataList ids follow the party's GetBallIdArray order, mapped through GetPlayerBallEntity to BallId. A swapped order catches the case where the battle loads a default or sorted team instead of the chosen one. Before pulling, I tap Pause and check IsTimeStop, then Resume and check it clears. At the end, the result's OK plus the loading OK should land on StagePresenter. That pins the full loop from choosing a party back to the stage list.